Deleting a variant row in the product editor misbehaves after the variants tab has been opened more than once. Each visit seems to add another set of deletion handlers, so one press of Delete saves the product several times. The problem shows up in both the standalone product window and the embedded product control. Two other bugs affect the same editors. Adding an image throws away whatever the user has typed but not yet saved, such as the name. "CSS classes remove" strips every quoted attribute (style, href and so on), not just class. All three should behave as users expect: one save per deletion, unsaved edits survive an image add, and only class attributes are removed. Tests should cover the embedded control as well as the window.

Both editors attach the combination grid's UserDeletingRow and related handlers inside tabControlProductInfo_SelectedIndexChanged, in the branch for tabPageCombinations. They attach them on every selection and never detach them. The comment in the control already says so. Going to the variants tab, away, and back leaves two copies of each handler, so a single deletion runs the delete-and-save logic twice. The existing test selects the tab only once, which is why it never caught this.

The handlers are anonymous lambdas and delegates that close over local state, so detaching them would mean first turning them into named methods. A private bool that is set on the first visit is smaller and keeps the current structure. I put the early return after AutoResizeColumns so that columns are still resized on every visit. I still need to check that nothing else later in that branch, in either file, has to run on every visit, because the return would now skip it. Attaching the handlers in the constructor would also work, but the existing code deliberately waits for the tab, and I would rather not change when the grid is wired up.

ImageAdd adds the image to OriginalUiProduct and then calls ProductShow. ProductShow clears every field and redraws it from that stored object, so text-box and editor edits that haven't been saved disappear. If I rebuild OriginalUiProduct from ProductFromUI before adding the image, the redraw shows the user's current state plus the new image. The view's copy still calls ImagesShow after ProductShow, which its comment notes renders the images twice. That is outside this task.

The class-removal pattern uses [a-z]* as the attribute name, so it matches any name followed by a quoted value. Fixing the name to the literal class, in both quote styles, keeps style and href. Because the pattern requires whitespace right before class=, names such as data-class are left alone. IgnoreCase still catches CLASS. An unquoted class value is not matched, and it wasn't matched before either.

For tests, I'll pull the deletion steps into a helper that goes to the combinations tab, then to tabPageDesc, then back. That selects the combinations tab twice, which is the case that used to double the handlers. The helper then selects the row and invokes OnUserDeletingRow and OnUserDeletedRow by reflection, because Mono's grid raises neither. The existing window test gains a save counter and should see exactly 1 save. A new test hosts ProductViewUserControl in a Form. It checks one save and the remaining arts, then clicks the OpenAsProduct cell in row 1, which should now be A-1-Green, and expects a ProductView for that variant.

The same test then edits the name, adds an image, sets HTML with class, style and href, clicks "CSS classes remove", and saves. It should see 2 saves, the edited name, 3 images (probably the sample's two plus one), and only the class removed from the HTML. The test reads textBoxName, htmlEditorControlFull and toolStripCustomTools directly and calls ImageAdd, so their accessibility from the test project still needs a look.